When a *.lot command file is turned into a DTS export task, its *RE result-code lines cannot be resolved against the project. The export filter needs the project questionnaire's interruption (call result) codes in their defined order. Each one should be findable by its code, so that only the listed result codes are exported.

The data class already resolves a project's questionnaire through GetProjectQuestionnaireId, and it has the Query and OpenConnection helpers. It has nothing that lists the InterruptionCode rows for that questionnaire. The lot converter has to map the codes named on *RE, such as "01" and "02", onto the project's real result codes. It then fills DataFilter.ResultCodes with them. So I am adding a GetProjectInterruptionCodes(projectId) that selects Code from InterruptionCode for the questionnaire, ordered by Position. I return a DataTable because that matches how the other queries here return rows.

Lookups are by code text. Leading zeros like "01" matter, so I force the Code column's DataType to string and make it the primary key. That lets Rows.Find work on it. Setting DataType only works while the table has no rows, and whether Query fills the table before returning still needs a look. A project with no questionnaire probably gives id 0 and an empty table. The converter test should pin down that two *RE codes end up as two ResultCodes.